Deleting a config entry by key fails when the same label is stored in more than one row, for example as a shared value plus a user's own value. The delete-by-key endpoint should remove every row under that label, so no stale copy remains.

Today DeleteConfigAsync in ConfigRepository looks the row up with SingleOrErrorAsync on Label == key. Labels are not unique across system and user rows, so once a key exists both under Config/share and Config/me, the single-row lookup fails and the delete goes wrong. The method's own doc comment already admits this. I'll switch the existence check to FirstOrErrorAsync, so a missing key still yields the error path. Then inside the continuation I'll remove everything matching the label with RemoveRange before saving. I considered keeping a single lookup and scoping the delete to one user. But the endpoint is "bykey" and takes no user, so clearing every row under the label matches its meaning. I'll update the doc comment to say so.

The existing test in DashboardsConfigAndNotificationsTests only writes shared values. I'll extend it to also post a personal value under the same key before calling DELETE Config/{key}/bykey. Then I'll assert that the delete succeeds and that both the share and me GETs return NotFound afterwards.